Signing in from the desktop profile panel does not close the sign-in panel. It stays open with a "login success" line, so the user has to dismiss it by hand. After a successful sign-in, the sign-in panel should close and be gone from the screen.

Today the sign-in test checks that the panel's text line reads the localized profile.login_success string. That check accepts a panel that is still open after the user is signed in, which is the behaviour I want to end. The not-yet-verified flow must keep working as it does. The title still reads not_yet_verified, the body still offers resend_verification_response_body, and the active_account file still holds signin@example.com.

I will make the sign-in success path close the sign-in panel instead of writing a success line into it. I still need to check where the panel handles that success. In the test, I drop the login_success assertion. In its place I assert that FAB_Frame_Desktop_ProfileUserLogin does not appear in the final tree. The output holds several trees, so I cut from the last "\nInternetVerifier\n" marker. That way earlier trees, taken while the panel was rightly open, cannot satisfy or break the check.